The panel drawing code has fallen out of step with the journey model. The day-node states, trail icons, strip slots, step links and the strip's "next" value now go by new names: Done, Next, Open, Later, Gold, Passed, Golden, Star, Pledge and Moon. The panel code still uses the old ones, such as Read, Walked, Leaf, Sun and Place, so it no longer builds. It should use the current names and keep drawing each state with the same colours, sizes and dashes. Nodes that used the sun glyph should now use the star. The check-in mark should use the moon.

The panel kit draws three things: the day-node badges along the step list, the connecting line between steps, and the bottom strip with its three slot marks. All of it keys off enum members. `DayNodeState` has Read, Walked, Missed, Upcoming, Today, plus a default branch. `DayLink.Walked` picks the leaf-green stroke. `Next.Place` turns on the strip's nudge. `Slot` has Leaf, Sun, Brand and Skipped. `TrailIcon` provides Sun, Logo and Hands. The model has renamed these, and callers elsewhere already use the new names, for example `DayNodeState.Next` with `TrailIcon.Flag` and `Slot.Done`. So this file breaks the build until it catches up.

The mapping follows what each branch already draws. The leaf-tinted check badge becomes `Done`. The brand wash with the tinted badge becomes `Next`. The plain surface badge becomes `Open`. The dashed far-day outline becomes `Later`. The sun-tinted badge becomes `Gold`.

For slots, the mapping is the same kind of move. Leaf becomes `Done`, Sun becomes `Next`, Brand becomes `Open`, and the dashed Skipped becomes `Later`. `DayLink.Walked` becomes `Passed` and `Next.Place` becomes `Golden`.

On the icon side, every use of the sun glyph moves to `TrailIcon.Star`. The pledge mark uses `TrailIcon.Pledge` and the check-in mark uses `TrailIcon.Moon`. Sizes, strokes and colours stay exactly as they are. I am only re-pointing names, not redesigning anything.

One edge case needs care: the default branch of the node switch. It catches everything not listed, including whatever "now" value the model keeps. The page now appends `DayNodeState.Golden` for an earned golden step and `Gold` for a parked one. So Golden probably lands in the default branch and gets the filled yellow badge with the dark star. Gold gets the tinted badge with the yellow star. That seems the right split, but I want to confirm that Golden is meant to look like "now". The comment beside the default still names `DayNodeState.Now`, and I need to check that member still exists. Several comments also still speak of Leaf, Sun and Brand, or of "the Sun glyph", and are worth a look so they don't drift.

The slot-colour switch needs a small type fix rather than a rename. It currently deconstructs with `var` into fill, ink and edge, and the fallback arm has a bare null fill. Inference there depends on the types of `Jc.B`, `Jc.P` and `Jc.SunEdge` lining up. I'd rather not rely on that. I'll give the deconstruction explicit types, a nullable `Brush` fill and `Brush` ink and edge, and cast the null in the fallback arm. That keeps the switch compiling whatever concrete brush types those helpers return. It is better than introducing a helper record or splitting into three separate switches, which would change more code than the rename needs.

Other places move at the same time: the trail view, the journey page and the ribbon view. The page now calls `PanelKit.Strip` directly with the strip state, the coin flag and the two callbacks. I need to make sure that signature matches what this file exposes.

A test should pin down the state-to-look mapping. `Done` should draw the leaf check badge. `Later` should give a dashed outline at `KeyHeight`. `Gold` should use the star at size 15. Anything else should fall to the filled badge. For slots, `Done` in coin mode should show the coin with the check still on top. `Later` should get the 2,2 dash. The edit-check-in key should appear only when `CheckIn` is `Done`.